The test suite has several home-made ways of changing a system parameter for one test and putting it back. The operation-rule tests have their own helpers, the scenario class has a bit-only one, and the GPS tests create integer rows and delete them afterwards. Each behaves a little differently when the row is missing, and each restores the old value differently. I want every test that touches a parameter to go through the one shared settings module, including switching the team/vehicle rules 128 and 129 on and off. That way there is a single, consistent way to set and restore settings.

Today RegrasOperacaoTests carries two private helpers. PadroesRegulacao loads RecepcaoComRegulacaoInformacoes and creates it as a text parameter if the installation lacks it. It then writes the new positional defaults and returns the old text, so the Finally block can write it back. Regra first calls CenarioOperacao.Parametro(tipo) to make sure the bit row exists. It then loads the row and saves ValorBit through DBParametro.Salva. It goes through DBParametro rather than BOParametro because BOParametro's switch-on check looks at every team in the database. The diagnosis switches in the same test go through CenarioOperacao.Parametro, which returns the previous bit, and the Finally block replays that bit. Elsewhere, GPSTests builds integer rows and calls Remove, while DecisoesTests and EquipeCampoTests use the scenario helper. So there are three patterns, each with its own idea of what "put it back" means.

The cause is simply that the tests did not go through the shared place that already existed for this, so each test file grew its own. The Configuracao module is already described as the place for settings a test changes for itself through BOParametro and puts back afterwards. It probably already has a setter that takes the parameter type, the kind of value and the value, and hands back something to call to undo. I mean to use that everywhere. In this file, the diagnosis switches and the regulation defaults become three such calls collected into one array. The Finally block then just invokes each undo in turn. That removes the need to remember one "anterior" variable per parameter.

For the rules 128 and 129, the generic setter will not do, because it saves through BOParametro and that runs the database-wide check. So I add a small DefineRegra to Configuracao. It loads the row, sets ValorBit and saves through DBParametro.Salva. It does not create the row: 128 and 129 are seeded switched off. For that reason I also drop the two lines in CenarioOperacao.NovaEquipe that only existed to create those rows. CenarioOperacao.Parametro then has no callers left and goes, and so does Regra here. DefineRegra returns nothing. The test's Finally block still switches both rules back off explicitly, which matches the seeded state.

Some edge cases deserve care. The undo arrays are built before the Try, as the old "anterior" variables were. So if a later setter call in the array throws, the earlier changes are not undone, which is no worse than before. In GPSTests, restoring through an undo rather than Remove matters if the installation already has the integer row: the old Remove would have deleted a row the test did not own. The regulation defaults are written as a plain string of aid type and ";0". That keeps the positional meaning the old comment described, and I move that comment next to the new calls.

Other callers have to move in step. DecisoesTests.ComChamadoEnviado and EquipeCampoTests both switch PacienteExistenteSocorro and the diagnosis flags through the scenario helper. They become arrays of undo actions with the same loop in Finally. GPSTests loses its private Parametro, and both backfill tests take undo actions instead of parameter objects.

The existing tests remain the check. FatoCausadorRegulaADecisaoAutomaticamente must still get the fallback aid type from the reception defaults, and the team test must still see both rule messages once each rule is switched on. Beyond that, each test must leave its parameters as it found them, so running the suite twice in a row should pass without leftover state from the first run.